The bars should take their values as fractions of the bar (1 = a full bar) instead of percentages. The test scene builder has to follow that change. Otherwise its push bar fills a hundred times too fast. The power settings should also hold values that make sense in fractions, so the built scene plays the way it is meant to.

Right now the scene builder sets pushBar.variableSpeed to 20, which was 20 percent of the bar per second under the old percentage units. The bars are moving to fractions of their own size, as the renamed SimpleBar test shows: AddValue(-0.25f) where it used to be -25. Under that rule a speed of 20 would fill the bar twenty times over each second, so it becomes 0.2. The GameSettings object is set up through its private Reset, plus a list of spawn prefabs for its level. Its powerModeData probably keeps whatever defaults Reset gives, and those may still be in percent. So I set inputVal, decSpeed and powerDecSpeed to fraction values here, with a comment that says what they are: the gain from a kill and the drain per second.

I set the values directly instead of rescaling the defaults by dividing by 100. That way the scene states its intent plainly and does not depend on Reset's numbers. I still need to check where powerModeData is read, and whether other bars in the builder use percent values. The tests already pin the fraction semantics: clamping to 0 and 2 scale, the limit events firing once, and a speed of 1 filling the bar. The StepVariationBar check has been removed from that test, so I should see whether it still needs coverage in fraction units.